On the settings page, a user who types a new compressor service hour value loses it whenever the compressor reports updated running hours. The field snaps back to the saved value, sometimes before the user can save. The typed value should stay until the saved service hours actually change.

Today Model_PropertyChanged calls UpdateFromModel for every notification from SettingsPageModel. UpdateFromModel refreshes every display field and also assigns NewCompressorServiceHours from model.LastCompressorServiceHours. The compressor monitor keeps publishing hour updates, so CompressorHours changes often. Each of those notifications rewrites the editable field, and any edit in progress is thrown away. The display texts should still refresh every time. Only the editable value needs to be protected.

I'll pass e.PropertyName into UpdateFromModel as an optional changedProperty. The field is reset only when changedProperty is null, which covers the first fill from the constructor, or when it equals nameof(SettingsPageModel.LastCompressorServiceHours). I don't want to split UpdateFromModel into one method per property, because one refresh path is simpler for the display fields. On the model side, the settings-change handler should just raise LastCompressorServiceHours, since the settings object already holds the value. That way a saved value still resets the field. A test should set NewCompressorServiceHours to 4000, then publish a snapshot with 5000 hours and run the dispatcher. It should assert that CompressorCurrentHoursText reads "5000.0 hrs" while the edited value stays 4000.